The buy-gold flow in the shop builds its pipe-separated payload and payment URL through a `Concat` call on a `StringBuilder` instance, which `StringBuilder` itself does not provide. Both strings should be built with plain string concatenation, while producing exactly the same URL as before.

`CallWebBuyGold` allocates a `StringBuilder` and calls `sb.Concat` twice. The first call joins the login account code, account name, item id, server code, web-service URL and the other fields with "|". The second appends "?CI=" and the Base64 of that payload to the payment address. The result goes to `Device.OpenWebsite`. `StringBuilder` has no `Concat` of its own, so these calls probably resolve to a project-side helper. The builder's contents are never used. `string.Concat` with the same arguments returns the same string directly, so I'll switch both calls to it.

The same `sb.Concat` pattern appears in the home code that builds the master-server URL, and it gets the same change. Other call sites still need a look. I'm leaving the now-unused `sb` in place.

A test should check two things. The payload must keep its field order and "|" separators. The URL must equal the prefix plus "?CI=" plus `MyToBase64` of that payload.